If a cloud recognition never reports back, the recognize manager's status stays at RECOGNIZING and no new recognition can begin. While the manager is running, a status left busy should return to FREE after about a second, so recognition recovers without a restart.

Right now `start()` sets `m_running` and the status to FREE, and `stop()` clears `m_running` and sets STOP. After that the status moves only through `updateStatus`. A recognition whose reply never arrives therefore leaves the status at RECOGNIZING with nothing to release it. I want a periodic status check that runs for the manager's lifetime. So `start()` also calls `start_sync()` after setting FREE, and `stop()` calls `stop_sync()` after setting STOP. That way the timer only exists while the manager runs and cannot flip a stopped manager back to FREE. I could instead reset the status on each new request, but that would not free the status for callers that only poll `getStatus()`.

The timing and exact transition live in the sync routines, which I still need to check. The test starts the manager, forces RECOGNIZING, and polls every 50 ms for up to 3500 ms. It asserts the status reaches FREE, and that at least 900 ms have passed. The lower bound pins down that a busy status is not cleared at once. The test calls `stop()` before asserting so the timer does not leak into other tests.